The OTDR event-type enumeration has been replaced by a smaller, consolidated set of named values (Loss, Splice, Bend, End, Gainer, and so on). The code that builds the per-event type code still switches on the old names, so it no longer compiles. It needs to produce the same type codes from the new categories.

In this method I switch on evt.Type to build a type code. Loss-like events (LOSS, SPLICE, BREAK_PN, USER_LOSS_ANCHOR, MACRO_BEND, USER_MACRO_BEND, STRESS_EVENT) get "2" when evt.Clipped is set. Later an "E" suffix goes on FIBER_END and GAIN_PT events. None of those names exist in OtdrEvent.EventType any more. Loss and splice map straight across. The two macro-bend values and the stress event probably fold into Bend. FIBER_END becomes End and GAIN_PT becomes Gainer. BREAK_PN and USER_LOSS_ANCHOR have no obvious equivalent, so they probably land in one of the three loss categories anyway.

I could try to rebuild the old granularity from other event properties, but the rest of the codebase is moving to the coarser names, so I map straight across. The clipped and "O" branches stay as they are.

A test should pin down that Loss, Splice and Bend events with Clipped set still yield "2", and that End and Gainer still get the "E" suffix. The other files that use the enum already use the new names.